The prepaid report (PrePaidReport) has no test in the report runner test suite. A regression could go unnoticed: an account that has paid more than its charges might stop appearing with its credit, or accounts without a credit might start appearing. I want a test that runs the report and checks who it lists.

The report runner tests already exercise other reports against the seeded Willow Creek HOA data, for example by checking that "Awaiting Validation" appears in a report's mHTML. The prepaid report is constructed from ReportRun.Cp(), a client id, a title, the association name, an as-of date and a boolean, and then RunReport(er) is called. Nothing covers it yet. To get a prepaid account, I insert a -40 payment into ARTransactions for ClientID 1 and UnitAccountID 1, with PostingCodeID 3 and PostingDate 2026-02-01. My assumption is that this pushes that unit's balance into credit, so WCH-0001 should be listed. I also assume WCH-0003 carries no credit and should be absent. Both assumptions about the seed data still need a check before I rely on them.

The as-of date is 12/31/2026 so the February posting falls inside the window. The inserted row would otherwise stay in fixture state that other tests share, so I delete it in a Finally block, matching on that date and the -40 amount. The test asserts that the report runs without error, that the credited account is present and that the uncredited one is not.